When the alert box is missing, the mana shortage check in pageDefence is skipped. A power can then go ahead even though GC.fMana is below its cost. The shortage must always block the power, whether or not an alert box exists. Only the optional description popup should need the alert box.

Right now the insufficient-mana branch runs only when GC.GetPowerCost(data.eID) > GC.fMana and AlertBox != null are both true. A null AlertBox therefore turns off the whole mana guard. Execution then probably falls through to the normal cast path, which would spend mana the player lacks, play the sound and show the highlight. The comment in that branch says a shortage should do none of these things. The null check belongs to the UI call, not to the game rule.

I will make the outer condition depend only on the cost compared with GC.fMana. I will move the AlertBox null test into the inner condition with GC.option.bShowPowerDesc, so InitAlert is never called on a null box. I am not adding an early return or a separate null branch, because the branch already handles the shortage on its own. I still need to check that its ending stops the rest of the method. A test should use a null AlertBox and too little mana, and confirm that no mana is spent and no exception is thrown. A second test should confirm the alert still shows when the box exists and the option is on.